Where clauses handed to `WhereClauseList` come back fully upper-cased. A quoted value such as `'a'` therefore turns into `'A'`, which can change what the query matches. The pieces should keep the case they were written in. The list should still split on AND in any case, and still drop repeated pieces. Join statements written with spaces around the `=` should also parse as valid.

Today `WhereClauseList` upper-cases the whole clause and then splits it on "AND ". Every piece except the last keeps its trailing space. The upper-casing is the problem: it rewrites string literals along with the keywords. I want to split case-insensitively on the raw text so the pieces keep their case. I also want to anchor the match to a word boundary, so that "AND " is only taken as a whole word. Simply dropping `ToUpper` would miss a lower-case "and". Lower-casing a copy to find positions would be more awkward than using a case-insensitive regex.

The test for this should use a column whose name contains "and", such as `brand`, and mix "and" and "AND". It should expect `"brand='a' "`, `"isactive=1 "` and `"isactive=1"`. That pins case preservation, the trailing-space rule, and deduplication of the repeated first piece. The `ParentTable` check stays. Any code that compared pieces against upper-case text probably needs a look. For `JoinClause`, the test should use `testuser.id = testuser_project.testuser_fk` with spaces. It should still expect valid parsing and the upper-cased table and column names. I still need to check whether the join parser trims around `=`.